The form layout code that restores and saves a dialog's size and splitter positions, and that builds the small picture buttons, calls its helpers through unclear names. These cover the control-tree walk, the on-screen check, the cached splitter selector and the click relay. Those helpers are getting readable names across the project, and this file has to keep building and working against them. Nothing should change at run time: restoring, saving and clicking must behave exactly as before. Only the code should become readable for whoever maintains it next.

Here is what the code does today. When the saved layout is applied, it checks whether the form is on a screen through a ControlFinder member with an unclear name. If that check fails, it puts back the original size and the other original values. To find splitters, it walks the form's controls through a second unclearly named ControlFinder member and keeps only the SplitContainerControl instances. On close, it maps those splitters to SplitContainerControlData with a selector delegate. That delegate is read from a static field on ControlExtensions.CachedDelegates, and it is created from a Selectors object only when the field is still null. CreatePictureEdit builds a small relay object, stores the onClick action in one of its fields, and binds a method of that relay as the EventHandler for the click.

These names need to change because the helpers behind them are being given readable names elsewhere. ControlFinder now offers GetControls plus several aliases, GetDescendants among them, and all of them just forward to GetControls. CachedDelegates now exposes named static fields and an Instance object in place of Selectors, as the tree-list code already uses with DescendantNodesSelector, NodeFilter and Instance.GetDescendants. Until this file follows, it refers to members that no longer carry those names. So I rename the on-screen check to IsOnScreen and the walk to GetDescendants. The selector cache becomes SplitContainerDataSelector, filled from Instance.ToSplitContainerData, and the relay becomes ActionEventRelay with a Callback field and a RaiseCallback handler.

For the walk I could call GetControls directly, since every alias does the same thing. I still pick GetDescendants because it reads as "every control below the form", which is what the splitter search means. I leave the recursive flag alone: it still comes from ResourceData.ReadInt32 compared with zero. I also considered swapping the cached-delegate dance for a plain lambda or a method group. I keep the null check and the static cache because this is a rename only, and the comment about reusing one instance across repeated closes should stay true. The other holder calls, such as the ec2d74… setters, keep their current names. They are outside this step.

On edge cases: GetControls leaves out the root, which is harmless because the form itself is not a SplitContainerControl. When the recursive flag reads as false, only direct children are searched, despite what the name's meaning implies. I still need to confirm that the former member behaved the same way for that flag. I also need to check that IsOnScreen keeps the exact meaning of the old check, including how the boolean argument from resource 97508 is treated. A wrong meaning there would silently stop saved layouts from being applied, or apply off-screen ones. For CreatePictureEdit, onClick goes straight into Callback. What RaiseCallback does with a null action still needs a look, but the callers I know of pass a non-null action.

Some other pieces have to match. ControlExtensions has to declare ActionEventRelay with a public-enough Callback field of type Action, and a RaiseCallback method whose signature fits System.EventHandler. CachedDelegates needs a static SplitContainerDataSelector field of type Func<SplitContainerControl, SplitContainerControlData>, and Instance needs a ToSplitContainerData method. Other callers of the old ControlFinder and CachedDelegates names across the project probably need the same treatment, so I will search for them before building.

Tests should pin the behaviour, not the names. A form whose saved bounds are off every screen should open with its original size after restore. Saved splitter positions should round-trip through close and reopen on a form with nested splitters, which confirms that the walk still finds them. Closing twice should reuse the same cached selector instance. Clicking a picture button made by CreatePictureEdit should run the supplied action exactly once.